Two problems with proposals and contracts. When a proposal or contract row copied from under a project is pasted, nothing happens, although its table name is recognised. And when a user cancels the Open file dialog while attaching a document to a proposal or contract (via Open, Browse or a grid double-click), the stored file name is still overwritten, often with an earlier or empty path. Cancelling should leave the record untouched, and those pastes should work.

In the paste branch that maps ConManProjectsConManProposals and ConManProjectsConManContracts to ConManProposals and ConManContracts, the code looks up the row with the same lookup as type 1. It then only dispatches on four table names: deliverables, labor, materials and one more. A proposal or contract row is translated and fetched, then silently dropped. I'll add two more branches that call PasteProposal and PasteContract. These are probably the same helpers that the dedicated proposal and contract clipboard types already use, but I should confirm that they accept a row taken from the projects dataset. I'll also fix the comment that claims only four names lead to a paste.

For documents, every attach path calls openFileDialog1.ShowDialog() and ignores the result. It then reads openFileDialog1.FileName and writes it against the row's ProposalKey or ContractKey. Because the dialog object is shared, a cancel leaves FileName with whatever was chosen last, or an empty string, and that value is stored. Testing for an empty FileName would not be enough, since a stale path is the worse case. So I'll return early whenever the result is not DialogResult.OK. The same pattern appears in this file's two handlers and in four places in the other file (Open, Browse and the double-click handlers for both grids), so all of them change together. The early return sits inside a try. I should check that nothing after it needed to run.

A test should cancel the dialog through Open, Browse and a double-click on both the Contracts and Proposal panels. It should then assert that every FileName in ConManContracts and ConManProposals still holds its original path.